When a stock type row returned by function 112020 is opened for editing, the resulting stock type model comes up incomplete. The exchange type is not preselected, the entrust-way codes are not carried over, and the matching entrust-way names are not selected. The fund-real-back flag is also lost. The change form should open showing exactly what the server returned, so that a user who saves without touching anything does not overwrite existing settings.

At present the query path only checks that a raw field such as type_name reaches the info object. The step that turns an F112020_Info into a StockTypeModel for the change dialog has no coverage at all. I'm going to pin that conversion down with a test in this file. The test registers a row that carries exchange_type "1", stock_type "A", en_entrust_way "1,3" and fund_real_back "1". It seeds HsufContext.UfcDic with dictionary 1301 for exchange types and 1201 for entrust ways, then calls _Context.Initialize() so the lookups exist before the query runs. After that it uses the ToModel<F112020_Info, StockTypeModel> extension from the Common namespace, which is why I'm adding that using. I'm testing through the real mapping helper, not constructing the model by hand, because the helper is what the screen actually calls.

The assertions have to cover each bit of state that tends to drop out. ExchangeTypeSelected.Value must be "1". The raw EnNntrusWay string must stay "1,3". EnNntrusWaysSelected must resolve to "柜台" and "网上" in that order, and must skip the "电话" entry that is in the dictionary but not in the row. That proves the comma split and the code lookup both work. FundRealBack must come through as the char '1', not as a string. If the mapping in the model or in ToModel doesn't already meet these expectations, I'll fix it in the same pass. The odd EnNntrus spelling is unclear, but I'll keep the existing property names.